The processor that sends document events to the cold archive has fallen behind the rest of the cold processors. It still reaches the database and services the old way and uses message, status and event enum names that no longer match the ones the other processors use. It needs to follow the same conventions as its siblings so that it builds and behaves consistently. That covers the error log entry written when an event fails, the detection of delivery-receipt events, and the status set when a file is generated for later insertion, which should match what the nullify processor sets.

Right now the event processor loads the event, the process proxy, the log document proxy and the stored process data through `DbContext.InvokeSingleMethod` combined with `ServicesPool.XxxService`. The neighbouring nullify processor is moving off its own older access path, `NHUtil.InvokeSingleMethod` with bare `ProcessService`-style properties, and onto `_databaseFacade` and `_servicesPool`. Leaving this class on a different path means two ways of opening a unit of work sit side by side in the same namespace. I want every call site here to go through `_databaseFacade.InvokeSingleMethod(() => _servicesPool...)`. That also pushes service access through the instance rather than anything global, which is probably the point of the refactor.

The enum references also need to line up with what the sibling code now writes. When an event fails, the recovery block logs `MessageKindEnum.Error`, `StatusMessages.Error`, `MessagesEnum.ErrorInsertingEventInCold` and `MessageType.Default`. The nullify processor now uses `MessageKindEnum.Geral` together with Portuguese status names such as `StatusMessages.Sucesso`. So I switch this block to `Geral`, `Erro`, `ErroEnviandoEventoParaCold` and `MessageType.Geral`. The `GetHashCode()` of the message enum is still what gets passed as the message id, and the process is still set to `ProcessStatusEnum.Error` afterwards. The delivery-receipt check compares `processor.EventType` against `EventEnum.CCeDELIVERY`, which I rename to `EventEnum.CTeDeliveryReceipt`. The condition otherwise stays `StoreDeliveryReceiptImage && EventType == ...`, so only events of that type on connections with the flag set try to read a receipt number. All other events still get an empty string.

For the `FileCreated` branch, the nullify processor sets `ProcessStatusEnum.Processed`, so I use `Processed` here instead of `Completed`. Both processors then report a file awaiting later insertion with the same status. The `Error` branch is unchanged: it logs and calls `Enqueue()`. The description calls are a judgement call. I could keep the `GetEnumDescription()` extension, but I'd rather call `JalvaTec.Util.Extension.GetDescription(processor.Event.TpEvento)` explicitly. I have three log lines that need it, and spelling out the helper avoids depending on which extension methods happen to be in scope. It is probably also the helper the rest of the code now uses, but that needs a look.

Some edge cases. The recovery code in the catch block runs inside its own try, so if a proxy load through the facade throws, `recoveryEx` still catches it. Loading `ExtraDoc` keeps the null-conditional, so a missing process-data row leaves `ExtraDoc` null instead of throwing. The guard around that load reads `ProcessorData.AddDataXml` both before and after assigning `ExtraDoc`. I leave that as is, but whether `AddDataXml` is derived from `ExtraDoc` is worth checking separately. The local-file path condition, the `_coldHelper` use and the argument list of `CreateEventProcessFile` stay as they are.

Elsewhere, the generated cold web-service proxy is gaining `Event`, `InutCte` and `UpdateStatusCTe` operations that return `OperationSummary`. This processor builds an `OperationSummary` on the local-file path and switches on `insertStatus.Status`, so I should check that the types and `OperationStatusEnum` it uses resolve the same way after that regeneration. The fields `_databaseFacade` and `_servicesPool` must be available to this class, whether from the base class or from construction.

A test should pin down a few things. A failing event insertion writes a log message with kind `Geral`, status `Erro` and the `ErroEnviandoEventoParaCold` id, and marks the process `Error`. A `FileCreated` result marks the process `Processed`. A `CTeDeliveryReceipt` event on a connection with `StoreDeliveryReceiptImage` set fetches `ExtraDoc` through the services pool when `AddDataXml` is empty. Any other event type never makes that fetch.